In the font-loading dialog, the operation stays stuck "in progress" if it is cancelled, if the sign reports no fonts, or if font loading fails to initialize or throws. The dialog should leave the busy state in every such case. Errors should be shown to the user, so the dialog stays usable.

The background task gets the fonts from the sign and then calls InitializeFontLoading and LoadFonts. It only touches DialogResult and the bound state back on the UI thread, through the dispatcher, once loading finishes. Each early return, whether from _canceled, an empty font list, a failed InitializeFontLoading or a cancel after initialization, leaves the task without clearing _inProgress. Nothing observes an exception from the task either. Either way, the bindings keep showing the busy state and the user has no path forward.

I'll add a small helper that clears _inProgress on the dispatcher and raises OnPropertyChanged with an empty string, so every binding refreshes. I'll call it before each early return. For faults, I'll chain a continuation with OnlyOnFaulted that passes the base exception's message to UpdateErrorMessage and then resets the state. That is cleaner than wrapping the whole body in try/catch, and it leaves the success path as it is. UpdateErrorMessage probably has to marshal to the UI thread on its own, and that still needs a look. Tests should cover these cases: a cancel before and after initialization, an empty font list, an initialization failure, and a thrown exception. After each one, _inProgress should be false, and for the exception case the error message should be set.